In the controller code that builds a result row from a source item, the local flag deciding whether to show the catch-weight quantity is named `iscw`. The name is cryptic and makes the display logic harder to read and review. The flag should get a clear, descriptive name, with behaviour unchanged.

Right now `iscw` is true when `conn.IsCatchWeightItem(itemcode)` holds and the item's `UoM` differs, ignoring case, from `conn.GetInventoryUoM(itemcode)`. It picks whether `res["DisplayQty"]` is formatted from `QuantityCatchWeight` or from `Quantity`, using the `QtyNumberFormatInfo` formatter. The comment above already explains the rule in words, but the abbreviation itself says nothing, and a reader has to go back to the comment to follow the ternary. I'll rename it to `isCatchWeight`. That matches the naming style of the surrounding `qtyCatch` and `binEnab` better than an acronym, and it reads naturally at the point of use.

This is a pure rename of a local variable. The only other reference is the `DisplayQty` assignment, so nothing outside this method has to change. The expression, the comparison mode and the formatting all stay exactly as they are. No new behaviour needs testing, but an existing test, if there is one, should still show catch-weight quantity only when the UoM differs from the inventory UoM.